The gripper safety logic in the move routine and the two tip-spacing checks use booleans named flag1 through flag4 and flag. Every reader has to go back to the comments to learn what each one means. Because the conditions that decide whether X/Y are pulled back and whether the gripper Z is raised are hard to follow, they are easy to get wrong when someone edits them. The booleans should have names that say what each condition means. Behavior must stay exactly the same: same comparisons, same thresholds, same moves.

The routine works out four booleans before it moves the arm near the gripper. flag1 is true when the clamp axis's current target is past the gripper hold position. The comparison flips when AxisMountDirection is 3. flag2 compares the requested param.xPos with SafeXPosition. flag3 compares the X axis's current target with SafeXPosition, and flag4 compares the Y axis's current target with SafeYPosition. The last three use a 0.01f margin. Combinations of these four then decide three things: whether the block runs at all, whether X/Y are pulled back, and whether the gripper Z is raised. Further down, two nearly identical blocks set a bool named flag when any commanded tip spacing differs from SeparationDistance by more than 0.1.

None of this is broken. The trouble is that the names carry no meaning. A guard like "(flag3 || flag4) && flag2" only makes sense after rereading the comment above it. The MoveAbs arguments pick between a safe position and the current one based on flag3 and flag4, which invites mixing up X and Y. Names that state the condition make the guards self-describing.

My names are clampOpen, targetXBeyondSafe, xBeyondSafe, yBeyondSafe and spacingChanged. Each describes what the value means, not how it is computed. That matches the existing comments, so a reader can check each one against its expression. I could instead pull the conditions into small helper methods or collapse the spacing loop into a LINQ Any call. Both would change more than naming, and the helpers would need the gripper and axis objects passed in. I want a pure rename that is easy to review line by line, so I leave the structure, the loop and the early break untouched. The comments above the four safety booleans also name them, so they have to be updated to use the new names. Otherwise they describe variables that no longer exist.

Every use has to be renamed consistently. That means the outer if, the pull-back guard, both ternaries in the MoveAbs call, the raise-Z guard, and in each spacing block the declaration, the assignment inside the loop and the final if. The two spacing blocks are separate scopes, each with its own local, so reusing spacingChanged in both is fine. I need to keep the operators exactly as they are: the < versus > branch for mount direction 3, the strict > comparisons against 0.01f and 0.1, and the || versus && grouping. None of these identifiers escape the method, so nothing else in the project needs to change.

One subtlety stays as it is. xBeyondSafe and yBeyondSafe are computed from AxisCurTargetPos before any move, and they are reused to choose the MoveAbs targets after the rotation reset. The rename keeps that ordering. Also, "beyond" only means greater than safe plus 0.01. The name does not imply any absolute-value check, and there is none.

A test should pin the behavior, not the names. With the clamp past hold (checked for both mount direction 3 and another direction), the Z raise should happen. With X or Y past safe but the target X not past safe, there should be no X/Y pull-back. With both past safe, MoveAbs should receive the safe coordinates only for the axes that are past safe. For spacing, a difference of exactly 0.1 should not trigger MoveTipsSpacing, and a difference just above it should.